Several tests capture what the game prints by swapping Console.Out by hand, each with its own StringWriter and try/finally restore. This repeated boilerplate is noisy and easy to get wrong. Tests should capture printed output through one shared, compact helper instead.

Today StartTests.CommandsRunFramesAndQuitSaves builds a StringWriter, saves Console.Out, redirects to the writer, runs its host commands, and restores the old writer in a finally block. It never reads the captured text, so the redirect exists only to keep the command output quiet. MenuTests repeats the same pattern twice. In MusicFollowsTheModeAndTheScreen it even clears the builder partway through to isolate later output. I'll put a static Output(Action) on Play that redirects, runs the action, restores in finally, and returns the captured string. This helper works with any action the test passes in. Putting it on the Play test driver fits because every test already has that type at hand.

In this file the test can simply wrap the commands in Output and ignore the return value. The assertions inside still run under redirection. An assertion failure throws through the finally, so Console.Out is still restored. In MenuTests, two separate Output calls replace the mid-test buffer clear. The frame count, quit flag and State prefix checks stay outside the capture and are unchanged.